Talk data (keep time and rate) loaded from XML is parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw. Loading needs to give the same result on every locale.

When the loader fills a TALK_INFO for each state, it reads m_fKeepTime and m_fRate by calling float.Parse on the @KEEP_TIME and @RATE attribute strings. It passes no format provider, so the current thread culture applies. The XML data probably uses '.' as the decimal point. Under a locale such as German, "0.5" is either rejected or has the dot treated as a group separator, which gives a wrong value. The entry has already been added to rTalkMap before these parses run, so an exception leaves it half filled. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I am doing this per call rather than setting the thread culture globally, because that would also change UI formatting and other unrelated code.

The uint.Parse for @GROUP_INDEX is less sensitive, since it has no decimal point, so I am leaving it alone. The same float.Parse pattern appears in other loaders: another talk loader, the mob AI condition and HP section parsing, and the open/close time properties. Those get the same treatment. A test should load sample data under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5f, not 15 and not an exception.